The connection tests only cover the normal path with the right PIN. Nothing checks what happens when the PIN is entered wrong three times and the SIM locks. If that path breaks, the user can get stuck: the PIN dialog stays open, Connect never comes back, or the PUK can't be used. I want an automated test for the whole sequence. It should cover the lockout, closing the dialog, reconnecting, unlocking with the PUK and a new PIN, and ending up connected.

Today the connection tests drive the main form through the Banco harness, which wraps a simulated phone that can be given a PIN. They assert things like the operator text after a successful connect, but the three-wrong-PINs case is never exercised. I'll drive it entirely through the UI, the way a user would. I use b.Su to click, b.Attendi to wait for a state, and b.Campo("Form2") to reach the PIN dialog. I could call the dialog's logic directly instead, but going through the UI also catches re-entrancy and enable/disable mistakes. Each of the three attempts clears Form2.info before clicking. It then waits for both Msg43 and Button1 being enabled again. Without the clear, the second wait would pass on the previous message. Without the enabled check, the next click could land while the button is still disabled and be lost.

After the third failure, the important edge case is closing the dialog with the SIM still locked. The connection should end cleanly: Connetti enabled again and Status2 showing Msg1. Reconnecting must then open Form2 with the PUK field enabled, which shows the lock carries over between connections. Entering a PUK and a new PIN should give Msg42. Closing should leave Status1 showing Msg5 followed by " ---->" and GroupBox6 enabled. The simulated phone probably has to track failed attempts and accept a PUK; that still needs a look.